The lookup of a subject badge by ticket id opens a SQLite data reader and never closes it. Whether a matching row is returned or none is found, the reader is left open. Repeated lookups can keep database resources and locks held. Every lookup should release its reader as soon as it finishes.

The method builds a SELECT on SUBJECTS_BADGES filtered by IDTICKET with LIMIT 1, and gets a SQLiteDataReader from SQLiteDBManager.SQLiteDatabase.ExecuteReader. If Read succeeds it returns GetOneFromReader(reader) straight away. Otherwise it falls through and returns null. The reader is never disposed on either path, so cleanup waits on finalization. With SQLite that probably means the statement, and possibly locks on the file, stay alive longer than they should.

I will wrap the reader in a using block rather than add an explicit Close call. The early return inside the if would otherwise need its own close, and an exception thrown inside GetOneFromReader would skip a trailing close. Using disposes the reader on all three exits: the return, the fall-through, and an exception. GetOneFromReader has to read everything it needs before returning. I still need to check that it does not keep the reader around. Other wrapper methods in this class probably have the same pattern and deserve a look. A test should call the lookup many times, both with a matching ticket and with no match, and confirm that a later write to the table is not blocked.